Two patch installer bugs need fixing. A client zip that contains folder entries, such as "bin/" next to "bin/sub.txt", does not patch the files in that folder correctly. When a patch fails partway through after it has already added a new file, the rollback does not fully undo the patch: the added file stays behind, and the real cause of the failure can be lost from the error log. A failed patch should leave the client as it was and record why it failed.

When the patch applies files, the catch block loops over backupFiles and copies each backup key back over its target. A file the patch added has no backup, so File.Copy on a missing source probably throws inside the catch. That would stop the restore partway and skip _patchErrorManager.AddApplicationError(e), so the original exception never reaches the log. The fix in the catch is to check whether the backup exists. If it does, I copy it back. If it does not, the file is new, so I delete the target. A file can end up in backupFiles without a backup, so skipping new files when building that list is another option, but checking at restore time is the smaller change and keeps the catch the only place that undoes work.

The package description has a related problem. A folder entry like "bin/" has an empty Name, and today it is still added as a TargetedFileDescription with TargetPath "bin/". Whatever handles it later probably treats it as a file with no name. An entry with an empty name holds no file, so I skip it.

The tests should cover both cases. One test builds a zip with a "bin/" entry and a "bin/sub.txt" entry, then checks that the patch succeeds and the file content is updated. The existing rollback test needs app.js as an added file placed before the invalid New.dll. After the failure it checks four things: Core.dll is restored, the manifest revision is back to 3, app.js and New.dll are both gone, and the log holds both the Application error type and the "New.dll does not exist" cause.